The purchase order entry form does not build against the rest of the project. It refers to classification names that do not match the definitions the project actually uses. These cover the approval/process kind, construction base-info detail numbers, the statutory welfare row marker, order sheet type, estimate source, merge type and the sub-form index for the budget screen. Sibling data-entry forms are being moved to the shared definitions in the same way. I want this form to compile and keep its current behaviour: approval locking, order numbering, the header labels, the welfare row and opening the budget screen.

The form reaches for several groupings of constants by names that do not line up with how the rest of the project defines those concepts. Approval lookups use ProcessFuncNoDefine.ProcessFuncType.PurchaseOrder. Header queries use BaseInfoDetailDefine.DetailNo. The welfare row uses PurchaseOrderInputPage.PageDefine.Legal_welfare, and the budget launcher uses ProcessFuncNoDefine.ProcessFuncType.ConstructionBudget. The same clean-up in the neighbouring forms maps equivalent names onto ConstructionBaseInfoDetail.DataNoDef, CommonDefine, ClsExcute and the data-model classes. So the fix is to point each use here at those shared definitions rather than add parallel enums that would drift apart again.

The approval kind is the most sensitive part. It is used in four places: the primary-key string for IO_ProcessApprovalDetail when loading details, ClsCommonApproval.CheckProcessApproval, CtrlConstrAppPanel, and the max-order-number query on IO_ProcessApporval. All four must agree on one value, (int) CommonDefine.ExecApprovaryDiv.Order. If they differed, a new order could be numbered under one kind while its lock and panel are checked under another. CheckProcessApproval and CtrlConstrAppPanel currently receive the enum directly. The budget form elsewhere passes an int cast to CheckProcessApproval, so I'll pass the cast int here too. I still need to confirm that CtrlConstrAppPanel also takes an int. The numbering logic stays as it is: maximum plus one, giving 1 when no order exists.

For the header I use ConstructionBaseInfoDetail.DataNoDef. The name comes from ConstructionName. Site, zip code and address become ConstructionPlace1, PlaceZipCode and ConstructionPlace2. The query orders by DetailNo and the label concatenates in that order. So the text the user sees depends on the numeric order of those three members, and I need to check that zip code sits where the label expects it. The early return when the name record is missing stays unchanged.

For the estimate source, merge type and order sheet type, I don't find a shared named definition to switch to, so I'll write 0. That is only correct if 0 is what the old names meant and what existing rows hold. This matters most for OrderSheetType == 0: it decides whether radioButton1 is pre-selected for an existing order, and a wrong value silently flips the default. The neighbouring ledger query makes the same kind of move with GROUPCOUNT, so a literal is consistent with the wider clean-up. I'd still like these confirmed against stored data.

The welfare row marker in column 1 must equal what the recalculation and recognition code compares against, so PurchaseOrderDetail.GroupCountDef.StatutoryWelfare has to be the same constant those readers use. That needs a look across the other places that detect the welfare line. For the budget screen, nProcNo indexes ClsExcute.SubFormHandleList, so ClsExcute.ProcIndex.ConstructionBudget is the natural index space. It has to match how the budget form registers itself, otherwise the single-instance check would open duplicates.

Tests should pin down the following. A first order for a construction gets number 1, and a later one gets max plus one. An approved order sets both m_bApprovalLock and m_EditLock. The header label joins the three place fields in the expected order. An existing order with sheet type 0 checks radioButton1. The inserted welfare row carries the welfare marker in column 1 and is recognised on reload. Opening the budget screen twice brings the existing window forward instead of creating a second one.